When no consistent triangle chains are found, the correlation model reports that it is falling back to triangle matching, but it actually returns empty point lists. It should derive point correspondences from the triangle matches instead, so that inputs without a chain still produce a pairing.

Today, when FindConsistentTriangleChains yields nothing, the code reports "No triangle chains found, falling back to triangle matching" and then returns two empty PointData lists. The message promises a fallback that never happens, and the empty result silently discards every triangle match already computed. The fix is to replace the early return with a real derivation from triangleMatches. I'll use the model's MinMappingOccurrences and RelativeFrequencyThreshold settings, so that only point mappings that recur often enough across matched triangles are kept. That result is assigned to matchedReference and matchedTest, which lets it flow through whatever post-processing follows, the same as a chain result.

The chain branch stays the same: it takes chains[0], stores it in longestChain, and extracts correspondences from it. It moves into an else block. In the fallback, longestChain is not set, so I should probably check how code that reads it behaves when no chain exists. The new helper, and the two threshold properties if they are new, have to exist elsewhere. A test should give input with triangle matches but no consistent chain, and assert that the result is non-empty and respects both thresholds.